The capability checks in the processing code decide whether each effect can run on a page by testing which kind of DIB the page holds. The two DIB kinds are called KBB and LBB, names that say nothing about what they are. That makes the checks and their comments hard to read, review or extend. We want these two types to have descriptive names throughout the codebase, with no change to which images any check accepts or refuses. The names should make plain which is the bitmap-style image and which is the aligned, array-backed image.

Almost every CanApply method here follows the same pattern. It first checks that the page is full, or standard and full, through IsPageStandartAndFull or IsPageFull. It then looks at the concrete type of page.DIB. One group refuses any page whose DIB is KBB. Another group refuses anything that is not LBB and then checks the palette with DDB.E or DDB.F. The comments say this in the same terms: "KBB images are refused by every check that tests for them", "This check does not require LBB, only a non-KBB image", and "no LBB, KBB or palette test applies" for CanApplySpatter. Nothing in those names tells a reader what either type is, so every check reads like a riddle.

The need is only about readability. From how the two types are used elsewhere, LBB is the type with a backing array E and a row-offset method AB. KBB exposes a per-pixel accessor P(x, y) and is what ImGearROIMask.H produces for masks. So LBB is an aligned DIB over a typed array, and KBB is a bitmap-style DIB. I am renaming them to Annotations.Model.AlignedDib and Annotations.Model.DibBitmap. I am not adding wrapper predicates such as an IsBitmapDib helper. The type tests are simple, and a helper would only hide the type name the reader now needs to see.

I write the fully qualified name at each use rather than adding a using directive to this file. The enclosing namespace is ImageGear.Processing, and the short names could probably clash with other types visible there. A qualified name reads unambiguously at every call site. The cost is longer lines, and I accept that. I also update the comments so they name the same types as the code. Otherwise the explanations would point at names that no longer exist.

Behaviour has to stay exactly the same, and I watch the details that are easy to disturb. CanApplySolarize still needs only a non-bitmap DIB before its palette check with DDB.E. In the interpolation check, any palette still passes when interpolate is false, and the DDB.E/DDB.F test still runs only when it is true. The preview check still tests both page and previewPage. CanApplyEdgeDetection still returns DV.D(page.DIB) only for an aligned DIB. CanApplySpatter still depends on fullness alone. I change only the type operands of the is tests and their comments. No condition, negation or ordering changes.

The rename cannot live in this file alone. Every cast and type test elsewhere has to follow. That includes the element-type lookups through ((LBB)image).E in the shear and related code, the mask-reading code that uses AB and P, ImGearROIMask.H and FindRegion, and QuadWarpEffect and CylinderEffect, whose fields, constructors and Apply methods are typed on LBB. The same pass also gives YXD and ZXD clearer names at their construction sites in the effects code: SaturationFilter and ColorizationFilter. Whatever else references the old names still needs a look so the build stays whole.

Tests should pin down that the results do not change. For each CanApply method, build a full page backed by the bitmap type and another backed by the aligned type, with and without a palette. Assert the same true or false results as before. In particular, the bitmap-backed page is refused wherever the old KBB guard stood, and aligned-only checks reject it. Spatter accepts both kinds. The interpolation check accepts any palette when interpolate is false.